In the print component's helper code, some parameter names do not say what they hold. ReplaceEntity names its search and replacement arguments after one ampersand entity, yet it is used for any substitution, and sEnumValue misspells its applet manager parameter. These names mislead readers. The wanted outcome is clear names, with behaviour unchanged.

ReplaceEntity takes a string by ref and, when it is not null, replaces every occurrence of one value with another. Its doc comment already calls these the second and third arguments in general terms. The parameters, though, are called HTML_CHAR_AMP and CHAR_AMP, as if the method only ever turned the ampersand entity back into a plain ampersand. That suggests a narrower contract than the method has. I am renaming them to oldValue and newValue, which matches the order string.Replace uses. In sEnumValue, objAppManger is a typo, and objAppManager fixes it; the only use is the DDManagInst.GetEnumerationData call. The same cleanup of vague names runs through the related files, so this is part of one naming pass.

Callers probably pass these arguments by position. C# does let callers name arguments, though, so I still need to check for any call that uses the old parameter names. The null guard, the empty-name early return and the failed-lookup return all stay as they are. A test should confirm that a null string stays null, that a replacement happens across every occurrence, and that sEnumValue still returns an empty string for an empty enum name.